The ICab and ICabNode COM interfaces, and the CoAUX_CabClass coclass that implements them, are closed declarations. Nothing can be added to them from a separate source file. Users want to extend these interop types with helpers without editing the interop declarations themselves, so those declarations stay untouched.

Right now ICab and ICabNode are plain ComImport interfaces carrying Guid and TypeLibType attributes, and CoAUX_CabClass is a plain ComImport class with extern InternalCall members. None of them can be split across files, so any extra member has to go straight into these large interop declarations. Marking all three partial lets other files add members while the Guid, TypeLibType, DispId and MethodImpl attributes and the vtable order stay exactly as they are. Only the partial keyword changes.

Other interfaces in this namespace probably need the same treatment, and that still needs checking. Separately, the Dispose method in the other file calls Finalize() directly, which C# does not allow, so that call goes and Dispose keeps only GC.SuppressFinalize(this). A test should show that a second partial declaration of ICabNode or CoAUX_CabClass compiles and that existing COM calls such as GetBool still dispatch correctly.